Two factory methods in ContentTransport assign a freshly built HttpClient or ClientWebSocket to a local variable, only to return it on the next line. This is needless noise, and it likely trips the analyzer's "simplify return" style hint. Each factory should return its new object directly, with no change in behaviour.

The HttpClient factory wraps the handler in a ContentSecurityHttpHandler. It sets disposeHandler to true and a Timeout that falls back to 30 seconds. Then it stores the result in `client` and returns that variable. The WebSocket factory first calls EnforceEndpointUrlOrThrow(wsUrl). It then builds a ClientWebSocket whose Options set RemoteCertificateValidationCallback, stores it in `clientWs`, and returns it. Neither local is read anywhere else, so each is just an extra step between building the object and returning it.

I'll return each object initializer directly. Inlining keeps the order of operations, so the endpoint check still runs before the socket exists, and the initializer still sets the same properties. The comment about disposal stays where it is. There are no edge cases, since evaluation and the returned value are the same. Existing tests on timeout defaults, handler wrapping and endpoint rejection should pass unchanged. Other files in the program probably need a quick look for the same pattern.